Several online test fixtures repeat the same long setup: register two accounts, invite one by nick, initialize the current player and start the game on the server. The copies drift apart and make the tests hard to read. Tests that need a started game with a fresh friend should get it in one shared step that behaves the same everywhere.

Today the lobby test in JobsTests builds its online game inline. It turns off offline mode, registers and logs out the friend, registers me, and invites the friend by nick. It then initializes the current player, sets the friend as enemy through GameManager.InitializeGameWithEnemy and awaits REQUEST_START_GAME. BattleTests does the same thing with Register followed by Logout instead of RegisterAndLogout. That is the drift I want gone. Both classes derive from GameScene, so the natural home is a protected helper on the base class. It returns the friend and me arrays so callers keep their local names.

I return a string[][] rather than adding a new type. That keeps the call sites to two lines and leaves friend[0] and friend[1] meaning what they did before. The order {friend, me} must stay fixed, because the tests index into it. The rest of each test, from the scene setup onward, stays as it is. The existing tests still passing is the check. Any other inline copies elsewhere probably deserve a look.